The binding for the track model does not compile. The `Track` partial class names its base class differently in different files, and `Radio` names yet another variant. All of them should derive from the one playable base class that the Java SDK defines, so the library builds and players accept tracks and radios alike.

In this file `Track` inherits from a `PlayableModel` that it places inside the track namespace. Its other partial files use a doubly nested `Model.PlayableModel.PlayableModel`, and `Radio` uses a live-namespace variant. C# requires every partial declaration of a class to agree on its base class, so `Track` cannot compile. The Java side has one class, com.rennerio.ting.android.opensdk.model.PlayableModel, and Track, Radio and Schedule all extend it. The binding needs a single `PlayableModel` in the `Com.Rennerio.Ting.Android.Opensdk.Model` namespace, registered against that Java class and exposing `DataId`.

I am pointing every partial of `Track`, and `Radio` too, at `Model.PlayableModel`. I am not keeping or aliasing the three invented locations, because separate C# types would split what Java treats as one hierarchy. Schedule probably needs the same fix, and I still need to check it. I also need to confirm that nothing else refers to the old nested names. A test should build the assembly and check that `Track` and `Radio` are assignable to `Model.PlayableModel`.